In the generic ODBC database, building a SELECT from a column list works backwards. Passing null lists every table column, but passing explicit columns produces "SELECT *". Given columns should be selected by name, and null should mean all columns, as on the other servers.

Right now the column-list builder in the GenericODBC code branches on `columns == null`. When the list is null, it walks `tableInfo.Columns` and appends each name, quoted through the SQL Server `Database` helper's `EnquoteNameWithEscape` and comma-separated. When a list is supplied, it ignores that list and appends "*". The comment there even admits the logic is reversed from the other servers. Callers who ask for specific columns get every column back, in table order, so the query's column set and order won't match what they requested.

The simplest fix is to iterate `columns ?? tableInfo.Columns` in one loop. That keeps the existing quoting and comma handling and drops the special "*" branch entirely. An empty list would now yield nothing before " FROM ", so it's probably worth checking whether any caller passes an empty list. A test should confirm that a given subset produces exactly those quoted names in that order, and that null still lists all table columns.